During interactive Sitef transactions, Sitef sends the text of a QR code with commands 50 and 52, but the form never draws it. The customer has nothing to scan, so payments that need a QR code cannot be completed. That text should appear as a QR code in the form's QR box.

The file already aliases MessagingToolkit's QRCodeEncoder as QRCode, but nothing draws a QR code. I plan a small public static helper that encodes the text and assigns the result to the Image of NorleNix.PictureQrcode. The command-50/52 handling can then call one method with the buffer text and needs no encoder setup. A helper is better than encoding inline in the command loop, because both commands share it. I still need to check that PictureQrcode is reachable statically like this. If the Sitef continuation loop runs off the UI thread, the assignment may need to go through Invoke. I also need to check whether some other command should clear the image afterwards.

Separately, logging moves from a ClasseLog namespace to a static class NorleNix.ClasseLog. That means `using static`, so existing log calls compile unchanged. Other files that import ClasseLog probably need the same switch. For a test, I would pass a known string, check that the picture box gets a non-null image, and check that decoding that image gives back the same string. I would also decide how empty text should behave.